Registering a machine and driving it from the phone does not work reliably. The command helpers that talk to treadmills and bikes do not match the current fitness protocol library: its checksum parser and its sport-mode and start-command values have changed. The setup and stop sequences must send the intended mode and command for each machine type. Registering an RV treadmill, a T-SoX bike and a LanteVio bike from Machine management should show each card with its name and type. Each should store the speed, incline, load, watt and meter ranges read from the device, because workouts depend on them.

Today the helper validates an incoming checksum string by calling FitnessEx.IsCheckSumString(value, ref value). The comment says this may replace value, which is why the null and length checks follow it. In the first call site the check is value == null || value.Length < 4; in the second it is only value == null. The setup and stop routines build frames with the ConvertToA0/A2/A3/A5/AF helpers. Treadmill quick start sends A3 with FitnessSportMode.Quick. Treadmill program start sends FitnessSportMode.Program. The other setup path sends ConvertToA3 with FitnessSportMode.Proficient. The A5 frames before A2 use FitnessStartCommand.Ready. Stopping uses FitnessStartCommand.Exit: alone for MeterID 210, followed by AF there, and after Pause for everything else.

The protocol helpers have moved on. IsCheckSumString now hands its result back as an out parameter. The sport-mode and start-command members are now named for what the device does with them. Quick becomes Other, Program becomes TreadmillProgram, and Proficient becomes Watt. Ready becomes Reset, and Exit becomes Stop. This helper still uses the old shapes, so it no longer lines up with the library. I need to check each mapping against the library's enum definitions and confirm that the numeric value behind each new name is the byte the device expects. Otherwise the sequences could compile and still send the wrong mode.

One option is to keep the old member names as aliases in the library so this file stays untouched. I'd rather not. Aliases would keep two names for each byte, and names like Proficient or Ready hide that the bike path is really a watt-mode setup and that the pre-A2 frame is a reset. Using the descriptive names at each call site makes the setup sequences readable against the protocol. For the checksum call, switching to out fits the behaviour the comment already describes: the callee may replace the variable. The input is still passed separately as the first argument, so nothing about what gets parsed changes.

With out semantics, value is always overwritten, possibly with null. So the existing null check, and the length-under-4 check at the first site, must stay right after the call. They do, and I'll keep the comment, reworded to say out rather than ref. The MeterID 210 branch keeps its distinct stop sequence, ending in AF, while other meters still get Pause followed by the stop command. Gender, height and weight are still packed as single bytes, and the comment noting that values above 255 wrap stays as it is; I'm not changing that behaviour here.

Other call sites of IsCheckSumString, and any other code that names these enum members, probably need the same update. I'll search the solution for Quick, Program, Proficient, Ready and Exit on these two enums and for ref uses of the checksum parser, rather than assume this helper is the only consumer.

A test should exercise the path a person takes. It should open Machine management from the home drawer, tap the add button, pick each device and wait for the dialog to close and the card to appear. It should then assert that the screen shows "RV Treadmill" as Treadmill and both bikes as IndoorBike. It should also read the stored models and pin the ranges parsed through the checksum path: treadmill speed 1 to 16 and incline 0 to 15, T-SoX load 1 to 32 with max watt 300, and LanteVio meter ID 64 with UUID type Short and max load 24. That ties the out-parameter change to real parsed values, not just to compilation.